The Amazon order export code is hard to follow because several local variables have misleading or meaningless names. In the header-building code, `unitEndColPos` (and `tEndColPos` in the related item-sheet code) actually records where a pair or sub-group of columns starts, not where it ends. `tmpTax` says nothing about what it tracks, and the paging loop uses `nextToken1` and `o1` with stray numeric suffixes. I'd like these renamed so each name says what it holds. The generated spreadsheet, including its values and merged header ranges, must not change in any way.

In the header-building routine, `unitEndColPos` is assigned from `keepColPos` before any column of a group is written. Then `keepColPos` advances as the column cells are filled in, and the variable comes back as the left edge of a merge that ends at `keepColPos - 1`. This happens in the tax "リスト" block, where two columns are inserted and the row-2 label is merged across them. It happens again in the two date-range blocks, where the row-1 heading is merged over a start/end date pair. So the value is always the first column of a pair, and "End" in the name points the reader the wrong way. The item-sheet routine in the other file has the same pattern with `tEndColPos`: it is set just before the "ポイント金額" columns and used as the start of the second-level merge. I'll rename both, to `pairStartColPos` and `tSubStartColPos`, so each sits naturally beside the existing `unitStartColPos` and `tStartColPos`.

`tmpTax` is a boolean that becomes true only inside the branch where `TaxClassifications.Count` exceeds `Nums_TaxClassifications`, which is the branch that writes the tax header columns. Later it decides whether row 1 gets merged from `unitStartColPos` to `keepColPos - 1`. That makes it a "tax header was written" flag, so `taxHeadWritten` reads correctly at the `if` that uses it. I considered dropping the flag and recomputing the condition at the merge point. I'm not doing that, because the counts may be updated inside that branch, and recomputing could change behaviour. A rename is enough.

In the order-fetch method, `nextToken1` is set from `result.NextToken`, passed to `InvokeListOrdersByNextToken` inside the wait-and-retry loop, and refreshed from `nextResult.NextToken` after each page. The `1` suffix doesn't mean anything, since there is no second token. The same goes for `o1` in the foreach over `nextResult.Orders`, which feeds `ExcelHeadRowOutput` and `ExcelDetailRowOutput`. Renaming them to `nextToken` and `o` makes the paging loop match the first-page loop.

The main edge case is name collisions. C# rejects a local that shares a name with another local in an enclosing scope, including one declared later in that scope. I need to confirm that `o` isn't already declared in a scope enclosing this foreach. A sibling foreach that uses `o` is fine. I also need to confirm `nextToken` isn't already a local elsewhere in the method. The compiler will report either conflict, but I'll check before building. Every read and write of each renamed variable has to change together. That includes the `unitEndColPos` assignments and merges in the tax and date-range blocks, and its declaration next to `unitStartColPos`. A missed one will fail to compile rather than misbehave quietly, which makes this rename low risk.

Nothing else has to change. These are all method locals, so no signatures, callers or config are affected. I'll leave the surrounding comments and the odd spacing alone so the rename stays easy to review.

For verification, the right check is that behaviour is identical. I'll export the same order set before and after and compare the workbooks. Cell values must match, and the merged ranges on header rows 1 and 2 must match too. That covers the tax-classification list pairs, the two date-range pairs and the Amazon points group on the item sheet. I also want at least one multi-page result, so the next-token loop runs and each page is written exactly once, with none skipped.